Two problems with queries. When a copied query gets more placeholders, the source query picks them up too, because the two share the same per-key placeholder lists. And row values built from placeholders come out null when no parameter value is given, when the placeholder's default value should apply.

In CopyTo, the target's placeholders dictionary is rebuilt with ToDictionary, but each value is the same list object as in the source. The dictionaries are separate, yet the per-key placeholder lists are shared. Appending a placeholder to a key on one query therefore changes the other. I'll make the copy shallow-copy each list with new List<Placeholder>(y.Value). The Placeholder objects stay shared, and that is probably fine if they are not changed after they are made, though I should check that. A test should copy a query, add a placeholder under an existing key on the copy, and assert that the source's list for that key is unchanged.

When rows are formatted, a Placeholder value is swapped for parameters[Index].Value. When that value is null, I'll fall back to the placeholder's DefaultValue using ??. A side effect is that an explicit null parameter also gets the default, because ?? cannot tell "unset" from "null". I accept that here. A test should check that a null parameter gives DefaultValue and that a non-null parameter passes through unchanged.